The client code that matches ground pickups across the network uses the revive-distance constant as its pickup matching radius. Revive range and pickup matching are separate concerns. Tuning revive range today would silently change how pickups are matched, and anyone reading the pickup code is misled about what the radius means. I want pickup matching to have its own clearly named radius, with behaviour unchanged for now.

Right now `ReviveDistance` (2.25f) sits next to `ReviveSeconds`, but where it is referenced it only serves as a pickup-matching radius. In one spot it seeds `best` for the nearest-`PickupObject` search over `FindObjectsOfType<PickupObject>()`. In the other it is the cutoff when binding a packet's `WorldObjectId` to a local pickup in `_clientGroundPickups`, where a pickup farther than this from `packet.Position` is skipped. The name describes neither use. I'll rename it to `PickupMatchDistance` and keep the value at 2.25f. That keeps pickup matching identical while decoupling the meaning from revival.

I could add a second constant and leave `ReviveDistance` in place. But the uses in the hunks I'm editing are both pickup matching. I still need to search the file for other `ReviveDistance` references. If a revive check does use it, I'll keep a separately named revive constant rather than routing it through the pickup name. Behaviour should not change. A test would confirm that a pickup at exactly 2.25 units still matches, since the comparison is `>`, and that one just beyond that does not.